The televentas invoicing screen has no test for starting a new invoice where the customer is picked through the workshop flow. In that flow the user presses F8, confirms, picks a workshop, then picks one of its member customers. The invoice header should then show the workshop name. The options panel and the invoice detail should both carry the selected customer as the expert customer, with the matching mechanic's name. Without a test this wiring can break quietly, and the wrong expert customer could be credited on a sale. Add a regression test covering this path end to end.

The existing tests drive `frmFacturacion_Nuevo_Televendedores` through the `Probar` helper. They reach the header and options panels through `Encabezado(f)` and `Opciones(f)`. None of them exercises the F8 path that opens `frmConsultaTaller` and then `frmConsultaMiembroTaller`. That path matters because it sets two things at once: the customer name shown in `txtNombreCliente` and the expert-customer fields, `txtClienteExpertoID`, `txtNombreClienteExperto` and `cDetalleFactura1.ClienteExperto`. The expert's display name probably comes from the `mecanicos` table, keyed by the customer id as the mechanic code.

I need my own fixture data rather than relying on whatever is in the database. A single CTE inserts a workshop into `lealtad.talleres` and a type-2 customer tied to it in `lealtad.clientes`. I then read back the customer id and insert a mechanic whose code is that id, taking any existing city via `min(codigociudad)` to satisfy the foreign key. Naming the mechanic "PEDRO EXPERTO" matches the customer's own names, so it does not let me check that the expert name really comes from that table.

The dialogs nest: the workshop lookup opens first, and the member lookup opens from inside it. So I nest `Pantallas.EnDialogo` calls around `p.Responder`, which answers the confirmation after F8 with Yes. One shared `aElegir` action serves both dialogs. In the workshop lookup it selects the row whose `tallerid` equals my new workshop, since other workshops may exist. In the member lookup it just takes the first row, because that list belongs only to my workshop. It then clicks "Aceptar". A summary form, `frmResumenDatosClienteLealtad`, pops up and must be closed. The assertion joins all four values into one string so a failure shows every field together. `Assert.Single(p.Mensajes)` pins down that only the one confirmation prompt appears.